When the card reward screen closes, the render texture that the card model was drawn into is never freed. Each card shown leaks GPU memory. Closing the card should release that texture along with the camera rig and model it already cleans up.

The camera getter lazily creates the icon camera. On first access it assigns a new RenderTexture to camera.targetTexture, sized from iconWhite and iconHight. The comment there even says the texture is never released. Kill destroys only GetCameraObj, which takes the camera rig and the model parented under it. Destroying a GameObject does not destroy a RenderTexture it references, so every card shown leaves a texture behind. The UI's RawImage keeps pointing at a live texture after the screen closes.

I'll extend Kill so that, when camera is non-null, it also destroys camera.targetTexture. I check camera separately rather than inside the GetCameraObj branch, and I read the texture from the camera itself rather than keeping a separate field. The Destroy calls are deferred, so the reference should still be readable right after the rig's destroy is queued, though that ordering is worth a check. If the camera was never created, there is nothing to free. A model whose camera load failed is still left in the scene; I'll keep the comment honest about that and update the getter's comment too.

The test should grab the RawImage texture before the closing click and assert that it compares equal to null afterwards.